The CD burning widget has three related bugs. On a disc with existing data, the free space it reports is too small, because the used space is taken off the total twice. Asking for the selected drive throws when nothing is selected in the drive combo box, or when the selected row does not match the internal drive list. Calling Eject with no active drive can also fail. I want correct free space reported, no selection to mean "no drive" rather than an exception, and Eject to do nothing when there is no drive.

Right now the media size calculation sets m_currentMediaFreeSize to the total size minus (m_curSessionSize + m_prevSessionSize). The existing comment says both of those hold UsedSize, so a disc with TotalSize 1000 and UsedSize 200 shows 600 free even though it shows 200 used. The numbers don't add up. The fix is to subtract the used size once. I can subtract m_curSessionSize alone, and the comment should then give 1000 - 200 = 800. I'll leave m_prevSessionSize as it is, since other code probably still reads it.

The selected-drive getter indexes m_driveList with ui_cbDriveList.SelectedIndex. Its own comment admits this depends on the combo rows and the list matching in order and count, and that -1 throws. I'd rather not just add a bounds check on the index, because that still assumes the two stay aligned. Reading SelectedItem as a CDDeviceInfo and returning its Drive ties the answer to the row itself. A null selection returns null, and so does a row that isn't a CDDeviceInfo, which I expect is how a placeholder row looks. I still need to confirm that the combo items really are CDDeviceInfo and carry a Drive, and that callers can handle a null result.

Eject copies m_activeDrive into a local before queuing work on the dispatcher at ApplicationIdle. If that local is null the queued action has nothing to eject, so I return early before BeginInvoke.

Tests should check three things. Free size should equal total minus used for a partly used disc. The getter should return null with no selection and the right drive for a valid row. Eject with no active drive should return without queuing work or throwing.